The budget output menu can print dispo contracts, but it has no way to open the performance budget's cost/income report. Users need a menu entry that opens it in the document preview like the other budget outputs. Its settings dialog should show the plan's settings: the header text, the "only sum" option and how the budget is grouped (month by default). It should also list the plan's columns. For each column, the user should see a short description of any field settings it carries, so columns can be checked and adjusted without opening each one.

Today the budget dropdown's print-dispo-contracts entry opens a TsDocumentPreviewView whose TSDocumentArtisticReportSelection has PrintContract as its SelectedReport. The cost/income report should work the same way: a showbudgetcostincomeview entry whose preview selects a PerformanceBudgetRapport. The existing menu test already clicks entries and checks the last view in the document region, so I extend it with the new entry rather than writing a separate shell test.

The settings dialog, PerformanceBudgetRapportSettingsDialog, takes a ts_DataPerformanceBudgetPlan and an IPlanSettingsService. The service has to be registered in the container so Dependency.Resolve finds it. The plan also needs a PlanSettings object. It belongs in the stored JSON next to Field1, PerformanceBudgetPlanSettings and PlanCols. When stored strings lack it, Settings falls back to a new PlanOutputSettings, so older plans still load. The column descriptions come from GetSettingsDescription. It returns an empty string when the converter isn't an IFieldConverter, when the field has no settings type, or when ConverterSettings is empty. Otherwise it joins browsable, non-null properties as "name: value" with "; ". Reading them through TypeDescriptor keeps one generic path for every settings type. It also respects display names and converters, so I don't need a formatter per type. For the same reason, editing uses a PropertyGrid in a simple form.

The dialog test needs the same setup that Program.Main does before showing the form, including turning design mode off. The plan uses ReportLayout.GetDefaultColumns(ReportType.Costs) with Field1 "Kosten" and OnlySum set. It asserts txtHeader1, chkOnlySum and cboBudgetGroupBy together as "Kosten|True|Month". The grid should have 18 non-new rows: eight activity columns, seven fee columns, royalties, extra costs and the sum.

For descriptions, row 2 is an activity column without settings and must be empty. Row 8 is the first fee column, which probably carries a CastRoles setting by default, so its "#btn#" cell should contain "CastRoles". The test closes the dialog inside a using block so the form is disposed. The LookUpEdit extension changes AllowNullInput to DefaultBoolean.True. The group-by editor probably gets its values through the new SetEnum helper.